The PDF body writer wraps every indirect object in its "N G obj … endobj" header itself. An object therefore cannot say how it should be written, for example whether it could go into an object stream. The writer also cannot produce the parts of a linearized file: a first-page trailer padded to a fixed size, room left for numbers filled in later, writing only a chosen subset of objects, or comment lines. The document's compression level is ignored. The cross-reference table is always one run from 0 to Size. Objects should frame themselves, and these outputs should be possible.

Today `WriteIndirect` does all the framing. It asks `GetObjID` for the number, records the offset, swaps `m_Current` so strings get encrypted with the right object number, calls `BeginObj(id)` (which bumps `m_ObjDepth`), lets the object write only its body through `WriteIndirectObject`, then calls `EndObj` and restores `m_Current`. The default `WriteIndirectObject` just writes the value, the dictionary wrapper writes `m_Dict`, and the stream class writes its dictionary and data. None of them can pass anything to the header. For linearization I need that hook, and I also need to record where each object was written at the moment its header goes out.

I'll turn it around so each `WriteIndirectObject` calls `BeginObj(ObjID, compressible)` and `EndObj` itself. Plain values and dictionaries pass true; streams pass false, since a stream can never sit in an object stream. `BeginObj` becomes the single place that sets the offset, calls `NoteWritten` on the `XRefTable` and switches `m_Current`. The depth counter becomes a stack of previous ids. `EndObj` pops back to the outer id, or to `PdfObjID.Empty` when the stack is empty, and `InObject` is simply a non-empty stack. For now the compressible flag only travels with the call; `WriteDataList` gives object streams a place to be recorded later. The other obvious route, keeping the framing in the writer and adding a flag to `WriteIndirectObject`, would still leave streams and the cross-reference stream (`BeginObj(comment, compressible)`) as special cases. So I'm not taking it.

`WriteObject` replaces the body of `WriteIndirect`, and `WriteIndirect` just forwards to it. It returns early for null or `Empty` objects. It also returns early when `ObjectFilter` refuses the object, so a linearized pass can write the first-page objects first. I still need to check how the filter interacts with the pending queue: `WritePending` calls `WriteIndirectObject` on whatever is queued and never consults the filter. `XRefTable` now takes the document, and its reserve call is renamed to `Reserve`, which sits on the new `ReserveObjectId()`.

`EndStream` gains a `compress` flag. When no filter is given but `compress` is set and the document compresses, the data gets `FlateDecode`. The zlib level comes from `Doc.CompressionLevel`, falling back to Optimal when the document asks for no compression but an explicit `FlateDecode` was requested. `closeDict` goes away, so the dictionary is always closed. `directLength` is accepted but has no effect here, because this writer always writes Length directly. Every caller of `EndStream` has to change to the new signature.

For the cross-reference table, an entry that is missing, unwritten or held in an object stream is written as free, with offset 0 and generation 65535. `WriteXRefAndTrailer` now splits the table into subsections, using `PostIncFreeListHead` and `VisitCountAsc`. I still need to confirm their exact semantics in `XRefTable` before relying on the run boundaries. Prev moves up next to Size, and `fileId` widens to `IPdfObject`. I'm also factoring out `WriteCrossRefTableHeader` and `WriteCrossRefTableTrailer`. The trailer can be padded with spaces to a fixed byte count and then stop without startxref, which is what the first-page trailer needs. Placeholder constants, `WritePlaceHolder`, the padded `Write(text, width)`, `WriteComment`, and the raw dictionary-entry helpers cover renumbering in place and commented output.

Tests should pin down several things. A plain document writes each object exactly once, and every xref offset points at its "N G obj" line. Nested references get queued and drained. Encrypted strings inside nested objects use the right object number after `EndObj` pops. Stream output is unchanged apart from the chosen compression. A document with no compression still gets FlateDecode data when the filter is explicit. The padded trailer comes out at exactly the requested size, and a table with gaps produces valid subsections.